Sending session mail fails badly when Outlook cannot be started. Creating the Outlook application object throws before any error handling in SendIt applies, so the user gets an unhandled exception instead of the normal failure path. The program should handle this like any other send failure.

Right now SendIt declares objOL with As New Microsoft.Office.Interop.Outlook.Application. That means the COM object is created as soon as the method starts, before the checks that come just ahead of the Try block and before the Try itself. If Outlook is not installed, not registered, or fails to start, the exception comes from the declaration. None of the Catch handling in SendIt can see it, so it escapes to the caller, probably to the button handler on frmMain. It also means Outlook is started even when those early checks decide not to send anything.

I will keep the declaration without New and create the object as the first statement inside Try, just before CreateItem. Creation failures then go down the same failure path as a failed CreateItem or Send. Wrapping the whole method in another Try would also work, but moving the creation is smaller and keeps one place for error handling. I need to check that nothing between the declaration and the Try uses objOL, and that any cleanup in Finally or Catch allows for objOL being Nothing. A useful test would run the e-mail job where Outlook cannot be created and confirm the program reports the failure without an unhandled exception. That kind of test may be hard to set up in this test project.